When sheets are picked in the sheet selection grid, their width and height come out at the wrong scale. With TIPO_VIS set to 0 they are wrongly reduced, and with any other unit they are not reduced at all. Sheet sizes should end up at the same scale as the pieces they are matched against.

Right now the DimX and DimY cells of the selected row go through ConvInMM, using the unit taken from TIPO_VIS, and are then parsed into LarghMat and AltezMat. After that, only when TIPO_VIS equals 0 are the two values divided by Riduci. That condition is inverted. When TIPO_VIS is 0 the sheet sizes should be left as converted. For every other unit they need the Riduci division, which brings them to the scale the pieces are stored in. So today sheets are shrunk in the one case where they shouldn't be and left too large in all the others.

The fix is to flip the test to != 0 and rewrite the comment so it states the intent. I'm keeping the division where it is instead of moving it into ConvInMM, because other callers of that helper probably depend on its current output. Other places that read TIPO_VIS and Riduci should probably be checked for the same inverted test. A test should cover both branches. With TIPO_VIS 0, LarghMat should equal the converted value. With a nonzero TIPO_VIS, it should equal the converted value divided by Riduci.